The login password that users choose to save is written to the local settings database in clear text, both in the last-login record and in the individual settings row. It should be kept protected for the current user. Passwords saved earlier in clear text must still load.

Right now the password goes into `pbmSetting.loginPwd` and `pbmIndividualSetting.pbmPwd` exactly as typed, only passed through `sqlEscape`. The last-user read hands `loginPwd` straight back to the login fields. I want two small helpers in `utilityFn`: one protects the password with `ProtectedData` at `CurrentUser` scope, and one reverses it. `ProtectedData` needs no key of our own to store anywhere. Base64 keeps the result as text, so it still fits the columns and goes through `sqlEscape`. I'm wrapping the writes and the read at their call sites.

Empty or null stays as it is, so "no saved password" keeps its meaning. A row already holding clear text fails either the base64 decode or the unprotect step, so the catch returns it unchanged. Any other readers of `pbmPwd`, the `System.Security` reference, and whether the target platform supports `ProtectedData` all still need a look. Tests should pin the round trip, empty input, and a legacy clear-text value.